The reward popup in the main HUD no longer builds because the reward visual element's name label and image fields have been renamed. The popup code needs to follow the new field names so the reward name and icon display again, and so the loaded icon is tracked.

When the popup shows a reward, the code plays audio 3000 and then binds the reward's localized name, description, image and rarity to fields on rewardVe. It still refers to rewardVe.rewardNameLabel and rewardVe.rewardImage, but the element type now exposes those as nameLabel and icon. So the fix is to point RewardName.Set at nameLabel, and point RewardImage.Set and the LoadedIcon assignment at icon. The description and rarity labels keep their old names, so those bindings stay as they are.

I'd rather update the references than add old-name aliases on the element, because aliases would leave two names for one field. The element class has probably changed alongside this, so I still need to search for other uses of rewardNameLabel and rewardImage. A test should confirm that the name text and icon land on the renamed elements, and that LoadedIcon refers to the same image that was set.